The demo screen script carries a lot of redundant cast noise. The default price is written as a double literal cast to float. Every argument to the GUI rectangles in OnGUI is wrapped in explicit (float) casts, including plain integer literals and Screen width/height expressions. This makes the layout code hard to read and review. Other scripts in the project are getting the same tidy-up. I want this file cleaned up so it reads like hand-written Unity C#. The button positions, labels, fade overlay and the shown price must stay exactly as they are now.

Today the demo behaviour stores its fallback price as `(float)14.97` and builds every `UnityEngine.Rect` in `OnGUI` with each argument cast to float. That applies to integer literals like 250 and 46 and to expressions like `Screen.width - 270` or `Screen.width / 2 - 115`. The fade overlay box does the same with `Screen.width` and `Screen.height`. None of the Rect casts do anything the compiler wouldn't do implicitly. `Rect`'s constructor takes floats, and int converts to float implicitly. So the cost is purely readability. The layout lines are long enough that the actual offsets are hard to spot.

I'll write the price as the literal `14.97f` and drop the casts from the Rect arguments, leaving the expressions themselves untouched. The one thing to read exactly is the integer division in `Screen.width / 2 - 115`. Before, the cast wrapped the whole parenthesised expression, so the division was already done in int. Removing the cast keeps it int arithmetic followed by implicit conversion, so odd screen widths still truncate the same way. I won't add `f` suffixes or introduce float division there, since that would shift the Register button by half a pixel. The `0f, 0f` literals in the fader box can stay as they are. For the price, `(float)14.97` and `14.97f` should yield the same float value, so the "Buy this game for $" label should render identically.

The button conditions, `okToClick` guarding, `playMenuSound` calls, coroutine starts and the `OpenURL` target all stay as they are. So do the "black" style and the alpha handling of `GUI.color`. This is consistent with the neighbouring scripts being simplified in the same pass. Those drop `(UnityEngine.Component)this` wrappers around `audio`, `transform` and `gameObject`, and drop `(bool)(UnityEngine.Object)` around `GameManager.instance`, relying on Unity's implicit bool operator. I'm not touching anything here beyond casts.

There's little behaviour to test. A check worth keeping is that the project still compiles. A quick look at the demo screen at an odd screen width should confirm that the three buttons and the full-screen fade land in the same places. It should also confirm that the buy button still shows 14.97 until getPrice replaces it.